The query report grid misbehaves in a few ways. If a refresh is triggered again while one is still loading, two loads run over each other and the rows can end up mixed or duplicated. If the query fails, the grid is left stuck mid-update and stops refreshing its display until the form is reopened. Also, the printed report repeats the header text at the top of every page, when it should appear only once, at the start of the report. I want overlapping refresh requests ignored while a load is running, a failed load to leave the grid usable, and the printed header to appear once.

BuildReportAsync shows the loading panel, calls gridVw.BeginDataUpdate, clears Data, opens a fresh SqlConnection, runs QueryAsync with _sql and Parameters, adds the rows, fills unbound columns, and only then calls EndDataUpdate. The outer finally hides the loading panel. Two problems follow. The method awaits, so control goes back to the UI thread mid-build, and a second trigger can start another build that clears and refills the same Data list while the first is still running. And if QueryAsync or FillUnboundColumnsAsync throws, EndDataUpdate is never reached, so the view stays locked in update mode.

For overlap I'll use a plain _isBuilding flag: return at once if it is set, set it on entry, and clear it in the outer finally so a failed build doesn't block later ones. Everything runs on the UI thread, so a bool is enough and needs no lock. A cancellation token or a queued rebuild would also work. But dropping the extra request is simpler, and the caller's data shouldn't change mid-load. The trade-off is that a rebuild asked for during a load is lost, not deferred. For the stuck view, I'll wrap the clear, query, add and fill in an inner try whose finally calls EndDataUpdate. MoveFirst and the group expansion stay after it, because groups only exist once EndDataUpdate has regrouped the rows.

For printing, pageHeaderLabel goes into the PageHeader band, which repeats on every page. I'll add it to the ReportHeader band instead. I still need to check that the report builder creates that band, so the indexer doesn't return nothing. Tests should cover four things. A query that throws still ends the data update, and a later build runs normally. Two quick triggers run the query only once. A multi-page printout shows the header only on the first page.